Error codes passed to CharSetUtil.RaiseError are written as bare integers such as 103 at each call site. That makes the meaning of a raise hard to see and lets the numbers drift from their definitions. Call sites should refer to each error by a meaningful name.

In this file, two methods check that Strings.Len(c) equals CharSize. When it does not, each builds an argErrNumber of 103 and passes it by ref to CharSetUtil.RaiseError, with CharSize as the replacement argument. The literal says nothing about what failed. The same pattern appears elsewhere in the project, with 101, 102 and 105 and a raw 27 for the escape byte. I am replacing the error-code literals with named constants on CharSetUtil, here ERR_STRING_TOO_LONG, and the raw 27 with ESCAPE. Putting the names next to RaiseError keeps each code's number and meaning in one place. A per-class constant would only scatter them again.

The name says "too long", but the check is an inequality, so a string that is too short raises it too. The constant must still hold 103 so callers see the same error number. I still need to confirm its definition and any message lookup keyed on it. A test should check that a wrong-length string in each method raises error 103 with CharSize in the replacement arguments.